On the knowledge base dashboard, a ticket's summary and its comments are written into the page exactly as stored. Text with characters like <, > or & shows up mangled or turns into markup. Summaries and comments should display as the literal text users typed.

Right now lblTicketDescription.Text gets the raw summary column, and a Label renders its Text without escaping. The comments loop builds one string by appending each raw comment followed by "<br />". Any angle brackets or ampersands in that stored text are treated by the browser as markup, not as text. The simplest fix is to HTML-encode the values where they are read, using HttpUtility.HtmlEncode. For comments I can't encode the finished string, because that would also escape the "<br />" separators I rely on for line breaks. So each comment has to be encoded on its own before it is concatenated.

Modified_DT and Opened_DT are parsed as dates, so they don't need this. Empty values still encode to empty strings. If some rows already hold encoded entities, they will now be double-encoded, so the data probably needs a quick look. A test should check that a summary like "<b>a</b> & b" appears literally. It should also check that a comment with angle brackets appears literally while the line breaks between comments still render.